Several metadata classes start a new record's parameter mode at a bare literal 1. The descriptors describe that same default as ParameterMode.Constants.None. I want the field initializers to say so by name. Then the code and the descriptors read alike, and a change to the "none" mode cannot leave the two out of step.

In this class, parameterModeIDValue is initialized to new EditableValue<long>(1). The doc comment above it already says the descriptor gives this default as ParameterMode.Constants.None and not as a number. So the class and its descriptor describe the same starting state in two different forms, and nothing ties them together. If the value of the None constant ever moves, the literal 1 quietly stays behind. The fix is to initialize from ParameterMode.Constants.None. That also assumes the constant converts to long without a cast. I probably want it to equal 1, so that existing behavior and stored defaults don't shift. I'll confirm that before relying on it.

The same literal appears in the sibling metadata classes, including one that resets the field in a constructor next to groupIDValue. Those get the same replacement. Similar literals elsewhere follow the same pattern: language 2 becomes Language.Constants.Russian, and link value 1 becomes DocumentLinkType.Constants.Default. A test should check that a freshly constructed record reports ParameterModeID equal to ParameterMode.Constants.None. It should also check that this record is not flagged as changed.